The generated C# parser memoizes each rule's outcome only as the end position it reached, or a negative value on failure. It does not record where the attempt started. A cached result therefore cannot be tied to the input position it was computed for. When a rule is tried again at a different offset, the parser can reuse an end position or node from an unrelated attempt and produce wrong parses or spurious failures. Each rule's memo should be valid only for the start position it was computed at, so backtracking over string literals, literals and primary expressions stays correct.

Each generated rule method follows the same pattern. It computes newPos by running its sub-rules, builds the node when newPos is non-negative, and writes newPos into a per-rule field such as __GENERATED_PEG__Memeoize_End__stringLiteral__ before the success check. literalExpression spells this out in a comment: the end is stored before the node is built, and a failure is recorded as the negative position returned by literal. The memo holds the outcome, but nothing in these methods records the pos argument the outcome belongs to.

That is the gap. There is one memo slot per rule, not a table keyed by position, so the slot describes only the most recent attempt. A lookup that trusts it without knowing the start offset can hand back an end position, a cached node or a cached failure from some other part of the input. PEG parsing backtracks heavily through ordered choices. literal tries alternatives before falling through to stringLiteral, and newObject_1, newArray_1 and parenthesizedExpression all re-enter shared rules. So the same rule is routinely tried at many offsets, and a stale hit is likely.

The fix I'm choosing is to add a companion field per rule, such as __GENERATED_PEG__Memeoize_Pos__literal__, and assign pos to it right next to every assignment of the End field. Both writes happen before the `if (newPos >= 0)` check, so the start position is recorded for failures as well as successes. A failed attempt at one offset then cannot veto an attempt at another. A per-position dictionary or array would also work, but it changes the memo's shape and allocation pattern. Matching one extra integer against the current pos keeps the existing single-slot design, which likely aims at the common case of immediate re-tries at the same offset.

The placement needs care in the nested cases. In quoteEscapeSequence and verbatimStringLiteralCharacterSequence, the End store sits inside an inner block, after the NToken for quotes or characters is captured. The Pos store has to go in that same block so the two fields are always written as a pair. If any path wrote End without Pos, it would leave a mismatched memo that a later lookup could accept wrongly. predefinedAccess and literalExpression write End immediately after a single sub-rule call, and Pos goes right before it there too. I'm adding the write for every memoized rule in this file: regularStringLiteral, verbatimStringLiteralPart, verbatimStringLiteral, stringLiteral, literal, thisAccess, baseAccess, expressionList and the rest, not a subset.

Recording the position does nothing by itself. The new fields need declarations, probably with an initial value that no real pos can take, such as -1, so an empty memo never matches. The code that reads the memo at the start of each rule also has to compare the stored Pos with the incoming pos and skip the cache on a mismatch. Those parts probably live in the generator or in other generated output, and I still need to check them. Any reset of End fields between parses should reset the Pos fields too.

A test should parse inputs where the same memoized rule is tried at two different offsets with different outcomes. One case is an expression list whose elements start with differing literals, which forces literal and stringLiteral to fail at one offset and succeed at another. The test should assert that the resulting tree and spans are correct. It should also cover a rule that fails first and then succeeds later at a new position, and re-parsing the same text twice with identical results.